The editor tools' test suite does not cover Help > Check for updates. Nothing verifies that the dialog reads the versions page named by the TALVOTRA_VERSIONS_URL environment variable, offers a newer build along with a download link, or shows the error when the page fails. A test is wanted that exercises both outcomes against a local page, so the suite never reaches the real update server. It should also fail clearly, rather than hang, when an unexpected dialog is left open and blocks the run.

The existing helper drives a modal form. It starts a 50 ms WinForms Timer, and on each tick it scans Application.OpenForms for the expected form type, waits for a readiness condition, runs the assertions and closes the form. Nothing in it handles a case where the expected form never appears or never becomes ready. Another dialog, such as an error box, could sit modal, and the test would then spin forever with no hint of what was on screen. Before adding a network-backed test I want a safety valve. Once the tick sees DateTime.Now past `end` plus five seconds, it stops the timer and records a failure naming the open form's type, its text and the text of its top-level controls. It then closes the first open form that is not the site tree MainForm and returns, so the modal loop unwinds and the exception surfaces.

For the update check itself, I point TALVOTRA_VERSIONS_URL at an HttpListener on a free local port. A background thread answers every request with a body carrying "Product=Ape" and "ApeBuild=" set to one more than the Revision of the EditorControl assembly version, so the page always advertises a newer build. The status code is a captured variable. I first serve 200, then flip it to 500 to check the error path with the same server. The thread exits when GetContext throws after the listener closes. The finally block clears the environment variable, closes the listener and restores the thread's previous SynchronizationContext.

That context is the tricky part. The dialog probably runs its fetch on a worker and posts completion back through the current SynchronizationContext. Under Mono, the WinForms context posts to whichever thread first created a control, which may belong to an earlier test. The "done" callback would then never arrive and the dialog would sit waiting. Installing a plain SynchronizationContext just before clicking the menu item avoids that. I leave the helper's marshalling alone rather than rewiring it, because the problem is an artifact of the test process rather than of the product.

The dialog is reached by clicking downloadMenuItem on the editor, opened through ManagerSession against a default-site .htaccess. Setting Answer to "-" presumably keeps other prompts from appearing. For the success case, I treat the form as ready when the _bCancel button's text becomes "Done". Then _lStatus should read "New version available: build N" and _linkDownload should be visible. For the failure case, I treat the form as ready when _lStatus turns red, and its text should contain "500".

The test should pin down three things: the URL override is honoured, the build comparison uses the assembly revision, and HTTP errors reach the status label. The new timeout ensures that any deviation fails with a named form rather than stalling the run.